The PropertyLoader utility code has several misspelled identifiers that make it harder to read and search. In the export helper there are local variables named `arrayElemenetType`, `commetLines` and `userobject`. There is also an internal method, `GetLoacationInformationForPropertyLoaderObjectData`, whose misspelled name is used by the code that reports export errors. Please correct these spellings to `arrayElementType`, `commentLines`, `userObject` and `GetLocationInformationForPropertyLoaderObjectData`, and update every caller to match. Behaviour, error messages and exported output must stay exactly as they are. This is purely a readability and consistency cleanup.

Right now the export helper computes `loaderObjectProperty.Type.ElementType.ValueType` into a local called `arrayElemenetType`. It branches on that value: for enumerations it adds the enum cell data, and for anything other than a number it adds the value string. The comment-splitting routine splits `commentVal` on `Environment.NewLine` into `commetLines` and then iterates over it. `GetLineCommentsForLoaderObject` and `GetHeaderCommentsForLoaderObject` each cast `loaderObject.UserObject` to `UserObjectForLoaderObject` into a variable named `userobject`. None of these is a functional bug. They are typos, plus one casing inconsistency with the camelCase used for the other locals in the file, such as `currentLoaderObject`.

The locals are the easy part. Their scope is local to each method, so renaming them changes no behaviour. I only need to rename every use inside each method consistently, so that the compiler never resolves a name to something else. In particular, `userObject` must not shadow or collide with a field or parameter in those two methods. Both methods take `loaderObject` as their parameter, so that looks fine. The `arrayElementType` comparison against `PropValType_Enumeration` and `PropValType_Number` keeps the same operators, `==` and `!=`. The `else if` branch still passes `loaderObjectProperty.Type.ElementType.ValueType` directly to `GetCellDataTypeForPropertyObject`, and I will leave that alone rather than widen the scope.

The method rename in the other file has more reach. `GetLoacationInformationForPropertyLoaderObjectData` is `internal static`, so callers can exist anywhere in the assembly. I know of three call sites in the exporter. They build error locations for the PROP_OBJ_DOES_NOT_EXISTS, OBJ_REF_TO_EXPORT and OBJ_REF_ARR_TO_EXPORT messages, and all three need updating. I still need to search the whole solution for other references, including any friend assemblies exposed through `InternalsVisibleTo` (for example a test project). One alternative would be to keep the old name as a forwarding alias. However, because the method is internal and not part of any public surface, a clean rename is simpler and leaves no misspelled name behind.

I am deliberately not renaming anything that is persisted or shown to users. Resource keys like "PROP_OBJ_DOES_NOT_EXISTS" have their own oddities, but they are lookup strings passed to `ErrorStringHelper.GetErrorDescription`. Changing them would mean touching the resource tables and could break localized text, which is outside the scope of a spelling cleanup.

For verification, the build itself is the main check, because any missed reference to the old method name fails to compile. Existing export tests should still pass unchanged. Those include tests that export arrays of enums, strings and numbers, tests that write multi-line comments and header and line comments, and tests that hit the reference and missing-property error paths. The error-path tests matter most. They confirm that the renamed location helper still produces the same location text inside the thrown `InvalidDataException` messages.